When an order is sent from the order box, the trade API can refuse it and the refusal is silently ignored. A pop-up order box then closes as if the order had gone through, and the user's input is lost. Exceptions raised while building the order are only written to the log, so the user sees nothing either. Users need to see why an order failed, and a pop-up box must stay open whenever the order was not accepted.

Right now both the stock branch and the futures/options branch call TradeAPI.NewOrder2 and throw away its return value. The pop-box cleanup runs after the branches inside the try, and it unregisters messages and hides PopWindow. That means a negative return from NewOrder2, which is the API reporting a refused order, still closes the box. The catch block only sends e.StackTrace to Func.SystemLogger, so even a real exception gives the user no feedback. The sibling order control has the same two call sites, NewOrder2(8, ...) and NewOrder2(9, ...), and the same catch, so it needs matching changes.

The path that already keeps the box open on failure is the exception path. So I plan to turn a negative ret into an InvalidOperationException with the text from TCoreAPI.Util.GetNewOrderErrorMsg(ret), and not add a second bail-out flag before the cleanup. I still need to confirm that this helper returns readable text for every negative code. In the catch I keep the log call and add a modal TCoreAPI.DialogWindow owned by Window.GetWindow(this). It shows e.Message and hides btn_no, so it reads as a plain notice. This covers both refusals and thrown exceptions, such as the null-account dereference. A test should check that a negative ret leaves the pop box open and shows the mapped message. It should also check that a non-negative ret still closes the box.